The test scene builds the hero without the sensor at his feet, so touching ground or water colliders never sets his ground or water state. Jump, crouch and water tests need this. The built hero should carry that sensor, with its collider reachable from tests.

The Hero record holds the hero's GameObject, controller, weapon collider, magic, kills, statistics and body collider. The builder creates the weapon collider as a child and wires its Weapon to the hero, but there is nothing at his feet. PelrinixController's OnGround, OnWater and InWater flags are only set through the foot sensor's triggers, so tests can't put the hero on ground. The new scene helper PutOnGround and the jump tests call Engine.Touch and Engine.Part on h.groundCheck, so the record needs that collider.

I'll copy the weapon collider's pattern: a child GameObject named "GroundCheck", parented without keeping world position, with a BoxCollider2D stored in h.groundCheck and a PelrinixGroundCheck whose Pelrinix points back at h.go. It is a separate child and not the body collider so that its triggers stay apart from the body's hits. Tests should pin down that OnGround is true a frame after touching "Ground" and clears after parting, and that the jump state resets when the hero lands again.